The invite screen's reward list leaves visible empty gaps wherever a reward tier comes back null, because later rows are placed as if the missing tier still held a slot. Also, an error response that cannot be parsed should be ignored rather than breaking the error display.

In the reward list loop, a null entry in `loadRewardList.reward_list` is skipped with `continue`, but the loop index `i` is still what positions each instantiated `InviteRewardIndex`. So every row after a null tier sits one step further down, and a blank slot appears where the null was. I drop the nulls from `reward_list` with `RemoveAll` before the loop. Then `i` counts only real tiers and the rows pack together. That is simpler than keeping a separate row counter, and it keeps the list and the layout in agreement for anything that indexes it later. I leave the existing null check in place; after the removal it does no harm. One edge case is a list of only nulls, which now shows no rows.

In the error handler, `jo.GetJson<ErrorCode>()` can probably return null. Code further down the handler uses `json`, so I return early when it is null, before the label is touched. A test should check that a list with a null in the middle gives consecutive row positions, and that a malformed error payload does not throw.